The serialization classes for the HeXML 1.5 schema cannot be extended. These include the hybrid 3D transformation, geoid model, CSCS model, point and point code types. Today any extra member, such as a helper for mapping a schema enum like the CSCS model kind into our own types, has to be written into the schema-derived file itself, and that work is lost when the file is refreshed from the schema. I want these types opened up so hand-written code can add to them in separate files. The other HeXML schema versions that the importer handles should be opened up the same way.

In the HeXML 1.5 namespace, the types HexagonLandXMLCoordinateSystemProjectedTransformationHybrid3DTransformation, HexagonLandXMLCoordinateSystemGeoidModel, HexagonLandXMLCoordinateSystemCsCsModel, HexagonLandXMLPoint and HexagonLandXMLPointPointCode are all declared as plain public classes. They carry XmlType, XmlRoot and DesignerCategory attributes and hold only backing fields and properties that mirror the schema. The only way to add anything to them is to edit that file. Edits there are fragile, because the file follows the schema closely and is meant to be kept in step with it.

The need comes from the import side. The importer casts to HexagonLandXMLCoordinateSystemCsCsModel and reads name and csCsModelKind. It is moving away from calling csCsModelKind.ToOurEnum() directly and toward a ToCscsModelKind conversion. Several other assignments are being fenced behind OTHER_DOMAIN_VERSION. Supporting code for these schema types is probably going to grow, and it belongs in hand-written companion files. Making each class partial allows that without touching the field and property layout.

I prefer partial over two alternatives. Subclassing would not work well: XmlSerializer creates the declared type, and a derived type would need XmlInclude attributes and extra casts throughout the importer. Extension methods cannot add state or interface implementations. Partial keeps the type identity that XmlSerializer and the importer already depend on. Only the modifier changes, so the existing attributes, the CoordinateType base of HexagonLandXMLPoint, the namespaces and the members all stay as they are.

Every part of a partial class must agree on accessibility and namespace. Any companion file must also live in Alrinor.Sprout.Data.LandXml.HeXml.V15, or V13 or V19 for those versions. Otherwise the compiler treats it as a separate class rather than a second half. Type names repeat across the version namespaces, so a companion file in the wrong namespace would silently extend the wrong version. A companion part must not add public read/write properties or fields unless they are marked XmlIgnore, because XmlSerializer would start emitting them. The same modifier change is needed in the V13 and V19 files for the equivalent types, including V19's HexagonLandXMLPointPointQuality and V13's transverse Mercator projection. That keeps the versions consistent.

A test should pin down that deserializing a sample HeXML 1.5 document into these types gives the same values as before, in particular the CSCS model name and kind, and the point code. It should also check that serializing an object back out gives unchanged XML, so that no member added in a companion part leaks into the output. I also need to check that the build is clean both with and without OTHER_DOMAIN_VERSION, since the importer depends on that symbol.